Logging in to Brivo reports "unable to retrieve groups" and leaves the Settings tab unselected when the account has exactly one group. An account with a single group is a valid, successful login. It should be treated as success so those users can continue to Settings.

Right now, after `GetAllBrivoGroups` returns, the background worker sets `_loginSuccessful` only when `_brivoGroups.Count > 1`. The comment above it says so directly: a count of 0 or 1 is a failure. That is an off-by-one. A customer whose Brivo account has exactly one group gets the `MsgUnableToRetrieveGroups` progress text at 80 and never reaches Settings, even though the groups were fetched. The real failure signal is an empty result, so the test should be `Count > 0`, and the comment needs updating to match.

I'm keeping the change to that comparison and leaving the progress reporting and the pause alone. I'll probably look at whether anything else in the project treats a single group as an error. A test should check three cases: zero groups means failure, and one group or several groups both mean success. The one-group case is the one that now changes.